In the help desk UI, the role-selection code goes through type names like T48, T36 and T149 that say nothing about what they are. Readers have to look them up each time. I want these references to use meaningful names for the user role, role collection and grid-panel types, so the code reads clearly and matches the rest of the project.

This file reaches N0.N3.N5 through aliases, two of which end in opaque names, and imports N0.N3.N9 with a plain using directive. UserRole points at N0.N3.N5.T48 and RoleList at N0.N3.N5.T36. The role picker is built as a T149<Role> over persistentList and opened with MessageDialog.ShowForm. The behaviour is fine; the problem is that nobody can tell what T48, T36 or T149 are without going to their declarations.

The types are being renamed project-wide. T36 becomes Roles (RolesGrid now derives from GridBase<N0.N3.N5.Roles, Role>), T149 becomes GridPanel, and T32 becomes BusinessApplication. So here I only need to repoint the two aliases and the generic panel type. The local alias names UserRole and RoleList stay, which keeps the rest of the file untouched. The Guid, the constructor arguments and the DialogResult.OK check stay the same. Every other T149, T36 or T48 reference in the project still needs a look, or the build breaks. A build, plus opening the role dialog once, should confirm it still lists roles and returns the selection.